Every call site has to cast the results of FindKarta and CreateNewCard back to KartaBadania before using them. The casts are noise, and a mismatch only shows up at runtime. Callers should get a KartaBadania directly from these lookups and creation calls, with no manual downcasts.

Today the print code for empty study cards does the same thing each time. It calls badanie.FindKarta with a code such as the PRE-P code, or "KOJDA1", "KOJDA2" or "KOJDAP", or it calls CreateNewCard with StudyCardTypes.TypePreXX. It then casts the result to KartaBadania before assigning it to karta. The cause is probably that these methods are declared to return a more general type than callers use. Every caller repeats the cast, and a wrong type would only fail at runtime.

I would rather tighten the return types of FindKarta and CreateNewCard where they are declared, in a file I still need to check. Adding a generic helper or keeping the casts is the alternative, but it leaves the same noise at each call site. After that, the casts at these call sites and in the sibling print files can go. One thing to confirm: if the methods can return null, the callers still test karta == null, so that path has to behave as before. It is also worth checking whether any caller really depends on the broader type. A test should check that the lookup by "KOJDA1" still returns the expected card, and that the TypePreXX creation path returns a usable KartaBadania.